The character controller has three crash/state bugs. Stunning a character while it hangs from a ledge leaves its colliders in the ledge-hang position. Landing on a top step where the foot ray found no climbable throws a null reference. And the rope auto-stick check crashes when the current parent is not a ladder. Each should behave sensibly instead of breaking.

The stun path sets m_Stunned and clears isLedgeHanging outright, but ledge hanging displaces the colliders. The flag is cleared without undoing that, so after a stun the colliders stay offset. The fix is to call DisplaceCollidersFoLedgeHang(false) before clearing the flag, only when isLedgeHanging was true. Calling it unconditionally could shift colliders that were never displaced. In the top-step feet branch, objectStoodOn reads hitInfoClimbable.collider.gameObject, and the existing comment already says this foot may have no climbable collider. I'll fall back to hitInfo.collider.gameObject, the platform the foot actually hit. That assumes hitInfo.collider is set in this branch, which probably holds because m_HasHitFeet is being set here, but it still needs a look.

In the rope auto-stick condition, the part after dismounting casts myParent to Ladder without checking its type. When the character is parented to a rope or platform, that cast throws. I'll guard it with "is Ladder", so a non-ladder parent counts as not the dismounted control. Returning false there instead would block rope sticking while parented. Tests should cover three cases. Stunning while ledge hanging should restore the collider positions. Landing on a top step with no climbable hit should set objectStoodOn to the platform. Auto-stick to a rope while dismounting with a non-ladder parent should not throw.